The "no entity" number 1023 is written as a bare literal in many places: the sentry's bolt2 on shutdown and spawn, owner, enemy and ground-entity defaults, door-throw aiming, and client sentry aiming. Readers can't tell what it means, and the copies can drift apart. Every use should refer to one shared, named value.

In the sentry code, PasShutDown and the spawn setup both set ent.bolt2 = 1023 to mean "no target". The client reads the same value to decide whether the turret keeps its idle sweep. Comments elsewhere explain that 1023 is the "no entity" number, the same one EntityRef.Number reports for None. The meaning lives only in those comments. I'm replacing every bare 1023 that means "no entity" with Jk2Constants.ENTITYNUM_NONE, so server and client compare against the same named value. Files that don't already import Characters.Shared need that using added. This file probably resolves the name already, but that still needs a check.

I'm deliberately not changing the sentry's behaviour. Shutdown still sets fireflag = 2 and schedules sentryExpire. It only helps if the constant's value is exactly 1023. A test should pin that value and check that a freshly spawned sentry has bolt2 equal to the constant. A repo-wide search for any other 1023 left over is worth doing.